Deleting a layout that a page still uses should not succeed quietly or leave things in a bad state. The delete should be refused with a server error and a message saying the unit of work could not be saved for that layout. The layout, its files and the page's reference to it must all stay intact, so pages never point at a missing layout.

The layout controller's Delete takes the layout id and removes the layout. When a page still references that layout through LayoutId, removing it probably either breaks the reference or fails deep in the data layer with no useful answer to the admin UI. What I want is for the save failure to be caught and turned into a 500 response. The response should carry a "message" header built from ModelLocalization.SaveUnitOfWorkError, formatted with the layout id. Nothing about the layout or its files should be torn down before the save goes through. I still need to look at whether file cleanup runs before or after Save in the delete path, and move it after if needed.

The test should insert a layout as admin and then create a page pointing at it through the page repository. It then calls Delete and checks four things: the status is 500, the message header starts with the localized error prefix (the rest is exception detail, so only the start is compared), and afterwards the layout still exists and the page still holds the same LayoutId. The test also has to remove the layout's files itself, since the refused delete leaves them on disk.